When a return is opened, it brings its own BasInfo, and the scheduled backup interval and backup folder path silently reset to defaults or the return's values. These are program settings from the registry and settings guide, and they should survive opening any return.

Right now ScheduledBackupIntervalExtern and BackupFolderPath are plain auto-properties on BasInfo, so each instance holds its own copy. The program's settings get loaded into the current BasInfo. When a return is opened and replaces that object, the new instance has whatever it was created or loaded with, 0 and "" by default. So the backup schedule and folder the user chose are lost. They were never the return's data in the first place.

I could copy the two values across at every place a BasInfo is swapped, but that is easy to miss in some open path. Since every BasInfo should share these values anyway, I'll back the properties with private static fields. That keeps the public property names and the callers as they are. One edge case: if a return's loading code assigns these properties, it would now overwrite the shared values, so the load path still needs a look. A test should set the values, make or open another BasInfo, and check that they are unchanged.